The service behind the myDATA request classes exposes the same three operations under different names depending on the caller. In the expenses request it is Verify, Transform and Derive; elsewhere it is CheckCredentials, CheckUser, Decode, CreateToken or Encrypt. Readers cannot tell that these are the same calls. I want each operation known by one clear name that says what it does, used the same way by the expenses, income and client request setup. Request contents and behaviour must not change.

Today the expenses request fills `RequestContext` from the `sU` object. The path is `CStr(sU.Verify(User, Key))`. Target, query and format each come from `sU.Transform`, which takes an integer read through `EmbeddedResources.ReadInt32` plus a setting read from the store with "" as the default. In the branch where `DataQueryService.IsSuccess` is not set, query and format both come from `sU.Derive(User, Key)`. The income request, the MyDataClient class and the TeldaTec.MyDataApi code set up the same fields with the same roles, but under other names. Some of those names are opaque, so a reader cannot match the three operations across call sites.

I am giving the three operations one set of descriptive names and moving every caller to them. `ValidateCredentials` produces the path. `DecodeValue` turns the fixed integer and the stored setting into target, query and format. `BuildCredentialToken` builds query and format from the user and key. I am not keeping the old names as aliases. Several names for one call is the problem I am fixing, and aliases would keep it alive.

This is a pure rename. Arguments, their order, the `CStr` wrapper, the embedded integers and the setting keys stay as they are. `sU` is probably the same service type the other files use, so that type has to declare the new names. Any remaining caller of the old names still needs a check, because a missed one breaks the build. A test should build the request context for a fixed user, key and set of settings, with the settings both empty and filled. It should cover both the `IsSuccess` and the non-success branch, and confirm that path, target, query, format and title come out as they did before.